Across the admin console, the success return code is built by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. It shows up in the command-line handlers, the CGI executor and many camera-control upload and download paths. Readers have to know that 5000 means "no error". The value is also easy to mistype, and it can't be searched for apart from unrelated numbers. The success code should be expressed by a name that says what it means, used the same way everywhere, and the behaviour returned to callers must not change.

Right now every success path writes DeviceCtrl.MakeDllRetCode(5000, 5000) directly. In this file that happens when nRet is initialised before optional argument handling, when the result of GetRegistAlarmInfo is printed, and when a 28000/28000 install result is turned into success before the optional "restart" step. The failure code next to them, 5007/5002, and the 28000/28000 install result are also literals. The problem is readability and consistency, not a wrong value. A reader has to infer that 5000 is the "no error" code by comparing it against IsSuccess.

I'm replacing both 5000 arguments with DeviceCtrl.ERR_NO, a named constant on DeviceCtrl whose value stays 5000, so every encoded result is bit-for-bit identical. I considered adding a single helper that returns the success code. I prefer keeping the MakeDllRetCode(class, detail) call form, though, because it keeps the success sites shaped like the failure sites, and it changes the fewest call sites in a mechanical way. I'm leaving the other literals (5007, 5002, 28000) alone for now. Naming them is a separate decision and would widen the scope.

The same substitution has to land in every file that builds the success code: the CGI executor, the setup-file and property handlers, and the FTP, reboot and event-data paths in camera control. Any remaining "5000, 5000" should be found by grep. A test should assert that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000) and that IsSuccess returns true for it. It should also confirm that a command's exit code is unchanged for both a successful alarm read and a failed one.